The map tests drive the world map's buildings through the host's own calls, but nothing checks which map the map button opens once every level is completed. A test should pin down that, with all levels opened from the developer console, the main screen's map button opens the last level's map.

The map tests already cover a raid, a reel spin, enslaving a boss, collecting a mine's yield and taking over a completed level. Each one starts from ToMainScreen and drives the game with Tap, naming the object and handler to tap and the window expected next, such as "Interface/Map1". The one path not covered is opening the map when the player has progressed past the first level. I want a test that pins it down. I mark every level completed with the developer window's OnOpenAllClick, found through GetComponentInChildren<DeveloperWindow>(true) so it works while that window is inactive. Then I tap "ArenaScreen OnMapButtonClick" and expect "Interface/Map3" to open.

This is probably better than setting level state by hand, because it goes through the same call a person uses at the console. It does assume Map3 is the last level's map. That depends on the level data, so it is worth checking. The class's Dispose resets the levels to a new player's state, so opening everything here should not leak into the tests after it. I also need to extend the header comment to mention the last level's map.